The candidate-marking routines in the Mahjong AI code are hard to read because almost every check on `AI.AsKouho` wraps the element in an `(int)` cast before comparing it with 0 or 255, and one assignment has needless parentheses. The casts add nothing and make the dense tile-logic conditions harder to scan and review. Please tidy these expressions so the checks read plainly. Which slots get marked, with which priority, and how `kCOUNT` is counted must not change at all. This is a readability cleanup only.

The file is a set of routines that walk the hand and mark discard candidates. Each one follows the same pattern: it tests some shape condition on `AI.w_面子_L`, `AI.w_面子_R`, `AI.AsTehai` or the `Atama` groups (一九, 字牌, 中張, 飜牌). If `AI.AsKouho` at a slot still holds 255, it writes `PRIORITY` there, and then it increments `kCOUNT`. In nearly every one of these checks the element is written as `(int)AI.AsKouho[...]` before being compared with the literal 255, or with 0 in the first routine. In the branch that reads `AI.w_面子_R[i]`, the line `barai = (wardata & 3840);` also has an extra pair of parentheses around the expression.

The casts do nothing. Comparing an integral array element with an int literal already promotes the element to int, so `(int)x == 255` and `x == 255` produce the same comparison. That holds whether `AsKouho` is byte, int, or probably any other integral type. The code probably already relies on this, since the same element is assigned `PRIORITY` without a cast. The parentheses around `wardata & 3840` are also redundant, because the assignment has the lowest precedence. The only cost of all this is noise. These conditions are already long chains of masks (240, 255, 3840) and index offsets, and the casts make them harder to read.

I will drop the `(int)` from every `AsKouho` comparison and remove the stray parentheses, and leave everything else as it is. I considered a larger refactor. The repeated "if still 255, set PRIORITY; then count" block appears many times and could become a helper. That would change the structure of routines whose branches differ in subtle ways. Some increment `kCOUNT` and some do not, and in the `w_面子_L`/`w_面子_R` lookups the slot that is checked and the slot that is written differ. A helper would force me to model those differences, and this task is only meant to make the code read better. I am keeping it to a pure expression-level cleanup so reviewers can confirm at a glance that nothing changes in meaning.

On edge cases: the first routine tests both `!= 255` and `== 0`, so I have to keep both comparisons exactly as written, just without the cast. In the `Array.IndexOf` branches the comparison stays on `AsKouho[i]` and the assignment stays on `AsKouho[j]`. I am deliberately not touching those semantics here. The non-short-circuit `&` inside the middle-tile check in the first routine also stays as it is, because changing it is outside this cleanup.

Nothing outside this file needs to change. The element type of `AsKouho` is defined elsewhere and I am not changing it. If it is some type where an implicit comparison with 255 would not compile, the build will fail right away, so compiling is itself the main check. I still want to confirm the declaration before submitting.

For tests, the point to pin down is that behaviour is identical. A test should run a few fixed hands through these routines: one with middle tiles, terminals and honours, a pair-plus-tile shape, and the 32/33/34 sequence-with-extra-copy layouts. It should then assert the exact contents of `AI.AsKouho` and the returned `kCOUNT` afterwards. Ideally the expected values are captured from the current code, so that any accidental change to a comparison, such as a flipped 0/255 or a lost index, shows up immediately.